The level editor's map list breaks when the save storage lives somewhere other than the one folder it expects, such as a configurable directory. Names appear mangled or wrong, and picking one loads the wrong file or nothing. Listed names and the chosen file should always match the real map files.

Right now, after `Directory.GetFiles(Container.Path, "*.map")`, each entry is cut with `Substring(6)`. That assumes the returned paths always begin with a six-character prefix. When the container path is anything else, such as a temp directory on another platform, the list shows path fragments. The selected entry is then cut again with `Substring(4)` to make `leveleditorcurrentfilename`, which throws away real characters of the name. I'll use `Path.GetFileName` so each entry is the bare file name regardless of where the container lives. The chosen name then goes into `leveleditorcurrentfilename` untrimmed. The loader probably joins that name with `container.Path`, so a bare name is what it needs, but that call path still needs a look. `xboxsubstring` keeps taking the first four characters.

A test should put a map file in the storage directory, open the editor's file list, and check two things. The listed name should equal the file's name, and choosing it should load that same file.